The SIEC synchronization form still declares its grid columns with the old column-type values (whole-number, free-text and plain-decimal). The other forms that use the shared grid are moving to the unified set of column types: one numeric type, one text type, and a decimal type whose formatting follows the grid's rule. This form should do the same, so it keeps building against that set and its amounts, counts and codes look and sort the same way as on the other screens. Alignment, titles and date columns should not change.

This form builds its column lists as literal `ColumnaGrilla` initializers. Each one sets `Dato`, `Titulo`, header alignment and, for most, an explicit `Alineacion`. The type choices are `TipoDatoGrilla.Entero` for year, month, type, branch and the various voucher numbers, `TipoDatoGrilla.TextoLibre` for accounts, nature, sign, bank code, extract, budget sub-item and status, and `TipoDatoGrilla.Decimal` for the two `VALOR` columns. The date columns already use a date type, and I leave them alone.

The need comes from the shared grid's type enumeration. Other forms are being moved off `Entero`, `Alfanumerico` and `Decimal` onto `Numero`, `Texto` and `DecimalCondicionado`. `frmRetencionCertificados` already uses `Numero` and `Texto` for some columns. That points to a consolidation of the enum: probably the older members are going away, or at least are no longer the supported way to declare columns. If this form still names them, it is likely to stop compiling, or it will keep formatting that differs from the rest of the application. The mapping I follow is the one the sibling forms use. Integer columns become `Numero`, free and alphanumeric text becomes `Texto`, and plain decimals become `DecimalCondicionado`.

I could keep the old names as aliases in the enum so this form needs no edits. I'd rather not. It would leave two spellings for the same behavior, and nothing would tell a future author which one to pick. The forms are being moved by hand anyway, so moving this one too keeps every declaration consistent. I also won't add `FormatoDato` values to copy the old look. `frmRetencionCertificados` sets `FormatoDato = "N0"` explicitly on a `Numero` column, which suggests `Numero` may not force thousands separators on its own. I still need to check what its default format is.

That default is the main risk. Year (`AÑO`), month, `CONCNUM`, `COMCNUM`, `SUCURSAL` and `NUMERO_COMPROBANTE` must not come out as something like "2,024" or with trailing decimals. `DecimalCondicionado` probably decides its decimal places from a condition, such as a configured precision or whether the value has a fraction. I need to read its implementation to confirm that the `VALOR` amounts still show cents where SIEC sends them. Text columns like `EXTRACTO` keep their explicit right alignment, because `Alineacion` stays in the initializer. Switching them from free text to `Texto` should only matter if `Texto` validates or trims input differently. These grids look read-only, so I don't expect that to matter, but I should verify it. I also need to confirm that sorting on the former `Entero` columns stays numeric rather than lexical.

Beyond this form, every other reference to `Entero`, `TextoLibre`, `Alfanumerico` and `Decimal` across the project needs the same mapping, in line with the edits to `frmLibroDiario` and `frmActivosConsulta`. A project-wide search before finishing will catch stragglers. If the old enum members are removed, the compiler will flag any I miss.

A test, or at least a manual check, should load both SIEC grids with sample rows. It should confirm three things. A four-digit year and a voucher number render without separators or decimals. A `VALOR` with cents renders them, and a whole amount renders the way the grid's decimal rule says. Sorting the month and branch columns orders 2 before 10. It should also confirm that the account and status text columns show their values unchanged and that the right-aligned columns are still right-aligned.